When a function returns multiple result types, the translated method's OtherTypes is wrong. With two result types it ends up empty, and with three it holds the first type, which is already the related class. OtherTypes should hold every result type after the first, so multi-result methods are described correctly.

When function.Types.Count() is greater than 1, the loop copies indices from 0 up to Count-2 exclusive. That means only the first Count-2 entries go into the list. With 2 types nothing is copied. With 3 types only Types[0] is copied, but Types[0] is already used as the related class further down. So OtherTypes duplicates the main type and drops the trailing ones. The cause is wrong bounds at both ends: the loop starts at 0 instead of 1 and stops two short of the end instead of at it.

I'll start the loop at 1 and run it to Count(), so OtherTypes gets exactly Types[1..Count-1] and Types[0] stays the related class. The enclosing Count() > 1 guard already makes sure the list is non-empty. A test should cover 2 and 3 result types and check that OtherTypes holds Types[1], then Types[1] and Types[2], in order, and never Types[0]. Anything that relied on the old contents of OtherTypes probably needs a look.